The designer code for this configuration dialog creates its first layout panel through a long, fully qualified path to NonFlickerTableLayoutPanel that goes through HotKeysSettingsEditorDialog. That path probably no longer resolves, so the dialog fails to build. It should compile and keep its flicker-free layout panel.

Right now InitializeComponent builds firstLayoutPanel with the full name DRAREREX.Framework.UI.WinFormControls.ConfigurationPanel.GeneralConfigurationDialog.HotKeysSettingsEditorDialog.NonFlickerTableLayoutPanel. The type is probably no longer reached through HotKeysSettingsEditorDialog, so the compiler cannot bind the name. The regional settings dialog already creates its panels with the short name NonFlickerTableLayoutPanel. I'll do the same here and let the file's namespace and usings find the type, instead of writing a new qualified path that can break the next time types move. This sits in the same cleanup of usings and names across the configuration UI.

One thing to check is that the short name resolves to exactly one type, so it is not ambiguous and does not point at a different class. The WinForms designer may also write the long form back when it regenerates this file, so I need to watch for that. The test is that the project builds, the dialog still opens in the designer, and it lays out as before at runtime.